When a device is removed while automation objects are cached, the device-removed handler compares the device count against a stale value. Drop detection therefore misjudges removals, and cached automation objects for departed devices may not be cleaned up correctly. The comparison should use the correct pre-removal count.

Right now DeviceManager_DeviceRemoved takes a plain EventArgs and does work only when automationObjectList.Count > 0. The existing comment admits the flaw: deviceCount is not updated while the cache is empty, so when removals do reach the drop test, it compares against whatever count was last recorded. That value can be well out of date by then. The fix is to set deviceCount, right before the test, to the count just before this removal. That is the devices still in DeviceManager.Devices plus the devices being removed now. To know how many are being removed, the handler needs DevicesEventArgs and its Devices collection. Counting that collection with Count() needs System.Linq.

I could try to keep deviceCount updated on every event, including when the cache is empty. But rebuilding it at the moment of use is simpler and cannot drift. One thing still needs a look: the event subscription and the delegate type must accept the new signature, since a handler typed for DevicesEventArgs won't bind to a delegate typed for EventArgs. A test should cache an object, change the device count while the cache is empty, then remove a device and check that the right cached entries are dropped.